Some locals in the tank and helo update code have throwaway names like tempy and temp2. That makes the hover-lift terrain sampling and the main-gun target sort harder to read than the comments around them. Give these locals names that say what they hold. Behaviour must not change. The goal is that a reader can follow the lift and targeting logic without working out what each temporary means.

In the hover-lift code, tempy holds the point where the terrain is sampled. When tankController.isInAir is set, that point is Position pushed forward along Orientation.Backward by Velocity.Length(). Otherwise it is just Position. heightDifference then compares its Y against heightMapInfo.GetHeight at that point. Renaming it samplePoint matches the comment about sampling ahead and makes the GetHeight call read naturally. In the main-gun loop, temp2 holds the allTargets index that has just been found closer than lastDistance. That entry is then swapped into slot 0, so closestTarget describes it. I considered replacing the swap with a tuple swap or moving the loop into a helper. That would change structure in a pure naming pass, so I keep the code as it is and rename only.

Each name is local to its block, so nothing outside needs updating. I still need to check that samplePoint and closestTarget do not clash with a field or other local in scope. In the menu handler elsewhere, tempDO and tempGO get the same treatment, becoming lastDriverOrders and lastGunnerOrders. There is no new behaviour to test. A build plus a quick check that hover lift and target ordering act the same is enough.